In the HFS journal scan, the variable that sizes the analysis buffer and advances the journal offset is called a cluster count, yet it holds a byte count. The name misleads readers, and someone could later treat it as clusters. It should say what it holds.

The journal scan computes Space.ClusterSize * numberOfSectors * 2 and stores it in clustersToAnalysis. That value then sizes the Segment buffer and, after each pass, is added to currentJournalOffset. Segment's constructor probably takes a byte size, and the offset counts bytes, so the value is a byte count. Calling it clusters invites a future edit that multiplies it by ClusterSize again or compares it to a cluster number. The right fix is a rename to bytesToAnalyse. I keep the expression, the uint type and both uses exactly as they are, so behaviour cannot change.

The same unit confusion shows up elsewhere. In the HFS ReadData, a loop counter named storageBitOffset actually walks bytes. In the FAT bitmap reader, curClusterPos is really a position in the bitmap. I rename those in the same pass. No test needs to change, but a journal scan should still produce the same deleted entities.